AISC ASD and LRFD frame design read combined-force results straight out of the result container's raw results field. These results are not exposed as real frame results, since they carry no frame or section. They should be proper frame results that go through the container's public results accessor. That way the rest of the design pipeline can treat them consistently.

In the ASD design path, I create a SteelFrameResultContainer, call CalculateAisc with AiscCodeType.Asd, and then reach into aisc.results to pull out the SteelCombineForces entries for the compression, tension and flexural ratios. The LRFD path does the same thing. GetResults exists on the container, but it does `this.results as FrameResultBase[]`. That cast probably yields null whenever the array's runtime type isn't FrameResultBase[] or an array of a type derived from FrameResultBase. SteelCombineForces derives from DesignResult rather than FrameResultBase, so callers can't go through the accessor. That is likely why they read the field.

My fix is to make SteelCombineForces a FrameResultBase. It gets a Section property that backs the SectionInfo override, and the creation site sets Frame and Section. GetResults becomes an OfType<FrameResultBase>().ToArray() so it never returns null. After that, both the ASD and LRFD sites can call GetResults(). I also need to check any other place that reads `results` directly. A test should pin down that GetResults returns the combined-force entries, each with its frame and section set, and that the ratios come out the same as before.